The device model no longer builds because the `VariableClass` enum members it uses (Local, Output) are now spelled in upper case (LOCAL, OUTPUT). Every data object that declares its EDD variable class must use the new spelling, so the model compiles again and the attribute values stay the same.

In this file, two data objects pass `VariableClass.Local` to `ConstantEDDVariableClassAttribute`, next to their CDI read/write config and U8 defaults. The enum member names have changed to upper case, so these references no longer resolve. Other device model files have the same problem, some with fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass.Local` and some with flag combinations like `Output | Local`. I'll rename them all to the upper-case members the enum now provides.

I'm not adding aliases or keeping the old names alongside the new ones. That would leave two spellings in use and hide the leftovers. Renaming everywhere gives the compiler one spelling to check, and any reference I miss becomes a build error. The values shouldn't change, but I still need to confirm the upper-case members carry the same numeric flags so that OR-ed combinations mean what they did. A build of the full device model, plus a check that the variable class each attribute reports is unchanged, should settle it.